When the leaderboard request to the backend fails or throws, the game just returns silently, so the interstitial loading view stays on screen and nothing learns the fetch ended. Failures should clear any stale leaderboard data, dismiss the loading view, and still signal completion so the UI recovers.

Right now both the error callback of the leaderboard request and the surrounding catch block simply return. The success path probably removes ViewID.InterstitialLoadingView and dispatches SocialEventManager.DispatchOnLeaderboardRetrieved once player data is gathered. The failure paths do neither, which leaves the player stuck behind the loading view and any listeners waiting. I'll make both failure paths clear leaderboardPlayersInfo so no stale or half-filled list is shown, remove the loading view, and dispatch the retrieved event. That way the UI renders an empty board through the same path it already uses. I'm not adding a separate failure event, since every listener would need changes.

While I'm here, the method that walks playerEntries fires a GetUserDataRequest per entry, and the loop reads the caller's list directly. If that list gets modified while the loop runs, indexing can go wrong. I'll take a local copy into entries and iterate over that. A test should force the request to error and to throw, then check that the view is removed, the list is empty and the event fires exactly once.